Across the USB communication code, every call into the USBXpress wrapper (writes, reads, device count, RX queue checks) decides success by comparing the returned status against a bare 0. A reader has to know the vendor convention to follow these checks, and one send routine even carries a comment explaining that 0 means success. The checks should compare against the library's own named success status so that each one reads plainly as "succeeded". Behaviour must not change: the same calls succeed or fail as they do today.

Each command-building routine in this file fills `cdc_buffer_tx` with header bytes, payload, a checksum computed as `0xFF - suma + 1`, and the trailing `0xBB`. It then calls `SIUSBXP.SI_Write` on `FormPpal.m_hUSBDevice` and returns true only if the call returns 0. The comment above the first of these checks explains that convention, and every later routine repeats the literal without explanation. The same literal appears elsewhere: in the form that sends commands 0x28 and 0x30 (RTC), in the `SI_GetNumDevices` enumeration, in the `SI_CheckRXQueue` poll, and in the read path where `SI_Read` status is tested against `0x00`.

None of this is a bug. The cost is readability and consistency. A bare 0 next to a P/Invoke call does not say whether it means "no bytes", "false" or "success", and mixing `0` with `0x00` makes it look as if two different conditions are being tested. The USBXpress API defines a named success code, `SI_SUCCESS`, for this purpose. Comparing against `SIUSBXP.SI_SUCCESS` makes each check say what it means, and the comment on the first `SI_Write` check becomes unnecessary.

I could go further. One option is a small helper that wraps `SI_Write` and returns bool. That would remove the duplicated `if ... return true` blocks in the eight send routines here. Another is a full status enum. Both change more structure than this needs. The routines also differ in whether they pass `cantidad` or `cant` as the length, so a shared wrapper deserves its own careful pass. Replacing the literal with the constant is mechanical and keeps each call site's behaviour identical. That is what I want for code that talks to hardware.

The change only keeps behaviour if `SIUSBXP.SI_SUCCESS` exists in the wrapper class, has the value 0, and has a type that compares cleanly with what these functions return. The read path stores the `SI_Read` result in an `int status`, so the constant should probably be an `int` as well. If it were declared as a `uint`, `byte` or an enum, some comparisons could fail to compile or change meaning. I still need to check the declaration in the `SIUSBXP` class, and add it there as a 0 constant if it is missing. I also need to confirm that `SI_GetNumDevices` and `SI_CheckRXQueue` are declared with the same return type as `SI_Write` and `SI_Read`.

The scope covers every comparison of a USBXpress status against zero: the eight send routines in this file, the two command sends in the form, and the enumeration, RX queue and read checks. I should search the whole project for any remaining `== 0` or `== 0x00` on an `SI_` call, such as open, close or flush, so the convention ends up uniform. I should leave alone any zero comparisons that test byte counts or lengths. The comment in the RX queue check, that only result lengths 0 or 2 are accepted, is about `ResultLength`, not a status, and stays as is.

Since these are static P/Invoke calls, a unit test cannot easily exercise the send routines without hardware. The most useful automated check pins `SIUSBXP.SI_SUCCESS` to 0, so nobody can change the constant without breaking every success path at once. Beyond that, a build that compiles cleanly confirms the type question. A manual run against a connected device should show the same results as before: commands 0x28 and 0x30 are still reported as sent, the device count comes back, and reads still return data.